The test helper that starts a new world picks the game mode only when survival is asked for, so a test wanting a creative world may get whatever mode the new-game window already holds. Starting a world should always produce the mode requested.

Today StartWorld clicks SurvivalChkBx when survival is true and otherwise leaves the new-game window as it is. That only works if the window opens in creative. The choice is probably remembered between starts in the same run, or the default is otherwise not guaranteed. If so, a test that asks for creative after another test chose survival silently gets survival. This matters more now that the multiplayer tests reuse StartWorld(false) to build a saved world before going online, so their outcome would depend on test order.

The simplest fix is to always click one of the two checkboxes, SurvivalChkBx or CreativeChkBx, rather than relying on or resetting stored options. I still need to confirm that CreativeChkBx exists under NewGameWndPrefab(Clone) and that clicking an already-selected box keeps it selected rather than toggling it off. A test should run a survival start and then a creative start in sequence, and check that the second world really is creative.